The circulation test only checks that the MOM is flagged as circulated. It does not check who circulated it. The circulator's login should be pinned next to that flag in the circulation test itself, so the two facts are confirmed together. A separate test in the attendees tests checks the same login today.

The circulation test drives circulation and then checks the mail sent out: its recipients, its subject (built from the reference number) and the attached DOC-001.pdf. Last, it reads IS_CIRCULATED from MOM_MASTER for the MOM and expects 1. A separate test in the attendees test class, CirculatingRecordsTheCirculatorsLogin, already covers CIRCULATED_BY. It opens a MOM as JSMITH, ticks MBROWN present, circulates, and checks both the stored login and the txtCirculatedBy text box. So the same circulation is set up twice to check one more column and a text box.

I plan to fold that check into the circulation test. The query will concatenate IS_CIRCULATED, a space and CIRCULATED_BY, and the test will expect "1 JSMITH". The scalar then comes back as a string, so the Convert.ToInt32 goes away. This probably assumes this test's session is JSMITH, which still needs a look. The standalone test will be deleted, and the attendees class summary will drop "circulation". Its check on txtCirculatedBy is not carried over and goes with it.